Adding Flash-specific exception handling to the common library makes the bare name `Exception` ambiguous, or wrongly resolved, inside the Talbetra.Flash.Common namespaces. The logger and file helpers must keep accepting and catching ordinary .NET exceptions so the project builds and callers keep working.

The logger wrapper exposes `LogException(Exception)`, `LogException(Exception, string fullMethodName)` and `ErrorPrefix(string, Exception, string)`. Each one forwards to `Log.LogException`, and `ErrorPrefix` writes its error line first. All of them name the type as plain `Exception`, and so do the catch blocks in the directory copy and delete helpers. These files live under Talbetra.Flash.Common, and C# looks up a simple name in the enclosing namespaces before it checks file-level `using System`. So once the Flash side has its own `Exception` type or namespace, which is probably what the new error-code work brings in, these signatures stop meaning `System.Exception`.

I'll write `System.Exception` in full wherever the framework type is meant. A using alias would also work, but spelling it out is explicit and keeps each file self-contained. Every caller already passes framework exceptions, so call sites need no change. I still need to search the rest of the Flash projects for other bare `Exception` uses. While I'm at it, I'll drop the unused `System.Runtime.Remoting.Channels` import from the resources file. A test should check that the code compiles, that a `System.Exception` still reaches `Log.LogException` through each overload, and that `ErrorPrefix` logs the prefixed message before the exception.